Nothing checks what happens when the player steps right next to enemies. A crawler there should burst and be gone from the map, hurting the player. A shooter there should strike and then beam away from its tile, with the beam sound. The boulder-throw check also finds the landed boulder through a fragile scene-wide search, and should be made sturdier.

Today the bullet hits wire enemy-on-enemy hits as an area burst, a ring sprite effect and a remove, with no damage entry. Player-on-enemy hits get damage and remove, with no sprite effect. Without a damage entry, a crawler's burst next to the player probably never leaves the crawler itself dead. So I am putting damage first in enemyHitEnemy, ahead of the ring effect and the area explode, and giving playerHitEnemy the same sprite effect that enemyHitPlayer uses. I am also reworking the shooter's tree so that it leaves its tile. The test loads a crawler at (3,1) and a shooter at (3,0), calls Appear on the crawler, and takes one step to (2,1,1). It then checks that the crawler is dead and off the map, that the player's health is at most 3, that the shooter is no longer on (3,0), that "sound Beam" was shown, and that there are no engine exceptions.

The boulder test currently picks the boulder by scanning every Boulder for a "POOL" parent and a non-zero position. That breaks as soon as the pool holds more than one boulder, or one happens to sit at the origin. Asking the pool for its boulder, probably through Pool.instance.GetBoulder, says what is meant. I still need to confirm that call hands back the one that just landed and does not activate it, because the test then asserts it is inactive and at the aimed tile.